Two things are broken on this entity. First, when the NetNames list is replaced through its property setter, additions and removals on the new list no longer raise the entity's net-name events. The old list also keeps feeding this entity its events. Second, computing the entity's hash throws, because the circle format string expects a radius argument that is never supplied. Both should work: replacing the list should keep the events correct, and hashing should succeed.

The NetNames setter assigns netNamesField directly in both branches. One branch runs when the existing field is non-null and not Equals the value; the other runs when the existing field is null. Meanwhile OnAddNetName and OnRemoveNetName are the handlers that raise AddNetName/RemoveNetName. They are probably wired to the list's AddValue/RemoveValue during initialization, guarded by _initalized. A bare assignment leaves them attached to the previous list and never attaches them to the new one. I'll route both branches through a small helper. When _initalized is set, it detaches from the old list if that list is non-null, swaps the field, and attaches to the new list if non-null. Tying the rewiring to _initalized means the setter doesn't double-subscribe while deserialization fills the field before initialization does its own hookup. A null value just leaves nothing subscribed.

Separately, the hash method uses "circle:cp={0},r={1}" with only pos, so string.Format throws a FormatException. I'll pass UnitConverterD.Mm2Du(0.5) as the radius for v1, v2 and v3. That matches a half-millimetre circle, which I take to be this entity's drawn size; that's worth confirming.

Tests should check three things. After initialization, setting a new list and adding or removing an item fires AddNetName/RemoveNetName. Changes to the old list no longer fire them. The hash call returns strings that contain both the centre point and the radius.